Two pager tests repeat the same dozen lines. Each one opens the pager connection editor for a connection, sets the baud, tone, alphanumeric and polarity codes, saves, and reads the pager setting back. If the editor's control names or the chosen codes change, both copies must be edited in step. Either test should get a saved pager setting through one shared step instead.

Right now the test in ServiceFuncsTests and a test in SelbeNorTests each build a SelbeNor.frmPagerConnectionEdit, call SetObject on the NMConnection, and show the form. For BaudLookUpEdit, ToneLookUpEdit, AlphaNumericLookUpEdit and PolarityLookUpEdit they set EditValue to BPS_2400, TONE_C, IS_ALPHA and RF_NORMAL, and push each value through DataBindings(0).WriteValue(). Then they click BarSave and call PagerConSetting.DB.GetPagerConSetting(c). The two blocks are copies. The rest of each test only needs the resulting PagerConSetting.

I'll move the sequence into a protected function on the SelbeNorTests base class, next to the Show, Ctl and Click helpers it already uses. It takes the connection and returns the setting read back after the save. A function returning ps fits better than a Sub, because each call site assigns ps straight away. I'm keeping the fixed codes inside the helper rather than taking them as parameters, since both callers use the same four values. The doc comment will name them as codes 2,2,1,0, the order the tests rely on. The helper has to spell out DAL.OBJ types, because probably that file doesn't import the namespace. I'm assuming the ServiceFuncsTests fixture inherits from that base class, and I still need to confirm it. Both tests should pass unchanged afterwards, still checking that the saved setting carries these codes.